The wrappers for void native methods on Effect store the return value of il2cpp_runtime_invoke in a local named obj that is never read. This covers Initialize, OverrideDestroyBehaviour, DeleteSelf and the public constructor. The unused locals produce compiler warnings and imply that a result matters when these methods return nothing. The same pattern appears in the sibling effect wrappers. I want these call sites cleaned up so the code says what it does, the warnings go away, and behaviour stays exactly the same, including how native exceptions are raised.

Each void wrapper on Effect builds an argument block first. Initialize stores the unboxed pointer of effectCreationData, OverrideDestroyBehaviour stores the deleter pointer, which may be zero, and DeleteSelf and the constructor pass a null argument pointer. The wrapper then calls il2cpp_runtime_invoke, and three of the four resolve their method through il2cpp_object_get_virtual_method. The result goes into a local called obj that nothing reads. The exception channel is the out parameter intPtr, and Il2CppException.RaiseExceptionIfNecessary checks it on the following line.

The problem is only that the return value is assigned and then ignored. These native methods return void, so there is no meaningful object to keep. The dead local gives an unused-variable warning, and it can mislead a reader into thinking the result matters or was forgotten.

I will keep the call as a bare expression statement and drop the assignment. I could use a discard assignment instead, but that still draws attention to a value nobody needs. The plain call statement is the clearest way to show that only the side effect and the out exception pointer are used. I am not changing argument marshalling, the virtual-method lookup, the choice between Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, or the exception check. Removing the local affects only the name binding. Evaluation order and the out write to intPtr stay the same.

Edge cases stay as they are. A null effectCreationData still throws from Il2CppObjectBaseToPtrNotNull before the native call. A null deleter is still passed as a zero pointer. Native exceptions still come back through intPtr and are rethrown. I need to confirm that no later line in these methods reads obj. From the method endings, each one finishes with the exception check and the closing brace, so nothing does.

The same pattern should be fixed across the related wrappers: BaseEffectFactory's CreateEffect and protected constructor, the EffectDirector2D constructor and its Initialize, SetTarget and Create methods, BaseEffectSettings' constructor, the EffectCreationData constructor, and the EffectDirector constructor, Initialize and SetTarget. Those use different local names, such as intPtr2 and intPtr, but they have the same unused return. In EffectCreationData and EffectDirector the out variable is obj and the return local is intPtr, so there I must remove the assignment only and keep obj, which is still needed for the exception check. Other files probably follow the same pattern and need a look.

For testing, the output is a compile-level result: the build should no longer warn about these locals. Behaviour checks should confirm three things. A native exception from Initialize or DeleteSelf still surfaces as a managed exception. Passing null to Initialize still throws before the invoke. The constructors still complete on a newly allocated object.